The decrypt tab's background job is hard to read and maintain. Its nested classes and the fields it uses have short, meaningless names, so a line like `tn.sv.SetStatus(...)` says nothing about what it touches. The same is true of the compress panel and other tabs. I'd like these classes and fields renamed so the code says what each one is: the tool, the job it runs, and the main window that owns them. Nothing the user sees should change: the progress bar, status texts, quota refresh and error handling for single and batch decryption must stay exactly as they are.

Right now the decrypt logic lives in a private nested partial class `cn`, with an inner partial class `cq` whose `Run` method does the work on a background thread. `Run` reaches the tab's UI through a field `tn`. Through `tn` it uses `busy`, `start`, `fill`, `track`, `bar`, `status`, `outBtn` and `lastOpenDir`. It reaches the main window through `tn.sv`, which supplies `Dispatcher`, `SetStatus` and `RefreshQuotaLine`. For a single file it calls `PdfSecure.Decrypt` with a progress callback that resizes `fill` against `track.ActualWidth`. For a folder it loops, counting ok, skipped and failed files, and then dispatches a `finish` action that picks the status colour and message. The names give no hint of any of this. Someone has to read every use to work out that `tn` is the tab and `sv` is the window.

So this is purely a naming problem, not a behaviour bug. I'll rename `cn` to `DecryptTool`, `cq` to `DecryptJob`, the back-reference `tn` to `tool`, and `sv` to `owner`. Then `tool.owner.Dispatcher.BeginInvoke` and `tool.owner.SetStatus` read as what they are. I'm doing the same in the compress panel, where `bo`/`br`/`pl`/`oo` become `CompressPanel`/`CompressJob`/`panel`/`owner`. That way both tabs follow one pattern and anyone reading one will recognise the other. I considered adding comments next to the old names instead, but the short names would still appear at every call site. Renaming fixes it everywhere at once.

The body of `Run` must not change beyond the identifiers. Every string stays byte-for-byte the same: "已解密 · ", "正在解密 … 个文件…", "这 … 个文件本来就没有密码，不用解密。", "一个都没解成", "处理出错". The `SetStatus` durations (9000, 15000) and brush choices stay as they are too. The progress arithmetic stays the same, including the `ActualWidth > 0` guard and the divide by `files.Count`. `License.Consume()` and `RefreshQuotaLine()` still run on the same branches: on success in the single-file case, and only when `ok > 0` in the batch case. The two `SetStatus` calls back to back in the all-failed branch stay as they are. Tidying them is a separate question, not part of a rename.

The main risk is the partial classes. `cn` and `cq` are declared `partial`, so the other parts probably live in other files, including wherever `tn`, `sv`, the UI fields and the code that builds and starts the job are declared. Every part has to be renamed together. If one is missed, C# won't report a mismatch. It will quietly create a second, separate class, and the compile errors will then show up somewhere else. I need to find every declaration of `cn`, `cq`, `tn` and `sv` across the project and rename them all, along with any `new cq { ... }` construction site. I also need to check that `owner` and `tool` don't clash with an existing member in any of the partial parts.

The compress panel needs the same check: every `partial class bo`/`br` part, and the `pl`/`oo` field declarations. Other tabs are being touched in the same pass, and I'll leave them to their own edits rather than fold unrelated changes into this one.

For verification, a clean build is the main signal, since a rename that compiles is almost certainly correct. On top of that I'd run decryption by hand. First a single file with the right password: check that the bar fills, the green status shows the size change and the output button appears. Then a single file with the wrong password, for the error text. Then a folder that mixes protected and unprotected files, for the skip count and the green colour. Then a folder with no protected files, for the "本来就没有密码" message. Finally one compress run, to confirm that panel still reports progress and refreshes the quota line.